Two UI tests, ElecTests and KanriTests, each repeat the same sequence to save the album under a new name: menu click, save-type dialog, file dialog, confirmation, then a hand-rolled 30-second poll. Tests that need to save a new album should share one step instead of copying that sequence.

Each of the two tests clicks Mnu_NewSave through Post and presses OK on FrmSaveType. It then types dir\name.wpf into the file dialog, where dir is Photos(0), and answers OK. After that it polls for dir\name\name.wpf with its own Do Until loop, which runs until the file exists and the form title no longer ends in "*", or until 30 seconds pass. Both tests expect the album to land in a folder named after it, beside the photos. I want one helper in the App module that takes the name and returns the written path, so each caller shrinks to reading that path.

For the poll I use the module's existing Wait rather than copying the loop again. I still need to check how Wait handles timeouts: the old loop just gave up after 30 seconds and left the read to fail. The KanriTests version also kept the FrmSaveType cast in a variable, but only to press OK, so Find plus Press is enough. A test should pin down that the returned path is the nested name\name.wpf file and that it exists once the title drops its "*".